The conversion history screen shows no rows. A conversion is logged correctly, but opening the history view leaves the grid empty, so users cannot see past migrations. The grid should list every logged conversion, with blank users shown as "ADMIN".

Right now `CarregarDadosFormulario` gets `_result` from `_controller.ObterLogsConversao()`. It wraps it in a deferred `Select` that puts "ADMIN" into an empty `Usuario`. It sets `gridCtrlLogs.DataSource` to null and then assigns that lazy sequence. The comment next to it says the substitution runs only when the grid enumerates the rows. A plain `IEnumerable` from LINQ is not picked up as a row source, and the grid ends up with no rows. Because the sequence is never enumerated, the "ADMIN" substitution never runs either.

The fix is to materialise the projection with `ToList()` before binding. I keep the in-place mutation of the cached DTOs in `_result`, so the substitution still writes into those objects and not into copies. I also rewrite the comment so it no longer describes deferred behaviour. Separately, the null-then-assign rebind stays as it is.

A test should open `UctHistorico`, call `CarregarDadosFormulario`, find the `GridControl`, and assert that its `GridView` rows include the migration that was just logged.